When a wrong mark reveals the last unsolved cell, the puzzle completes, but play comes back on behind the completion dialog once the wrong-mark pause ends. Play should stay stopped after completion. Separately, reloading a puzzle should not require callers to clear the chunks beforehand.

A wrong mark pauses play and schedules a "ResumeGameplay" invoke. If that same mark uncovers the last cell, the completion path in Game stops the stopwatch and sets playing to false. The pending invoke still fires afterwards and turns play back on behind the dialog. The simplest fix is to cancel that invoke at completion. Checking for completion inside ResumeGameplay would also work, but cancelling keeps the handling in the one place where completion happens. The new test marks every cell except the first correctly. It then makes a wrong drag on tile-1_0 and waits 0.6 seconds, which should be past the resume delay. After that it asserts that canvas/puzzleCompleted exists and that Game.playing is false.

Playfield.Load appends to chunks and does not clear them, so the rule test has to call chunks.Clear() before loading. I'm moving that into Load, where it empties chunks and chunksCompleted, and dropping the manual clear from the test. Building clues also needs to clear the clue list and toggle the divider, so a second load doesn't pile up stale clues. The JobTests check of clue text after loading another puzzle covers that.